The system diagram source model code still points its SystemHardware alias at the Restricted.SystemDiagram.SourceModel namespace, even though the type now belongs in NationalInstruments.SystemDiagram.SourceModel. It also pulls in namespaces it does not appear to need. Its references should follow the type's new home and drop the unneeded dependencies, so the project builds cleanly and stays decoupled.

This file lives in NationalInstruments.SystemDiagram.SourceModel, but its SystemHardware alias resolves to NationalInstruments.Restricted.SystemDiagram.SourceModel.SystemHardware. It also imports Sequencing.SourceModel, DeviceObjectsModel, DataService, VariableModel, SourceModel.Moc and VI.SourceModel.Serializer, which probably serve nothing here. SystemHardware and SystemDiagramDefinition are moving into the public namespace, and other call sites are being updated to match. Once the type moves, the old alias target no longer exists, so I repoint the alias at NationalInstruments.SystemDiagram.SourceModel.SystemHardware. I keep the alias rather than deleting it, because it avoids any ambiguity with other imports and leaves the rest of the file untouched.

I drop the stale usings so the file stops tying the assembly to unrelated components. Each one still needs checking against the file body before I remove it, to be sure nothing needs it. I keep Restricted, Restricted.SourceModel and Restricted.SystemDiagram, since remaining code may still use them. No behaviour changes are intended. The useful check is a clean build, plus the existing system diagram load and save tests still passing.